The DSP control panels (trim/invert/mute, delay, dynamics, crossover filters) all cast their Document to the concrete SolteTo configuration document. Because of that, they only work when hosted against that one class. The panels should work against any configuration document that exposes global objects and a live preset, so they can be reused and tested without dragging in the full device document.

Today each handler in this control, namely OnUpdate, the invert click and the mute click, does a hard cast of Document to SolteToCfgDoc. It then reaches into GlobalObjects.GetGlobalObject and LivePreset.GetPresetObject and sets IsModified. Those three members are all the control actually needs. Any other document type would make the cast throw. I'm introducing IDspConfigDocument, and SolteToCfgDoc implements it. GlobalObjects and LivePreset are exposed explicitly as IGlobalObjectsBlock and IPresetObjectsBlock, so the class keeps its concrete public properties for existing callers. I'm not adding a new base class because SolteToCfgDoc already derives from BaseConfigDocument. IsModified probably needs to be on the interface too, because the invert and mute paths set it. I'll confirm it's declared there.

The same cast swap has to happen in the delay, dynamics and crossover panels, in both the hard-cast and the "as" forms. Where "as" is used, a non-implementing document still produces null and a NullReferenceException later, the same as before. A test should host a panel on a minimal fake IDspConfigDocument. Toggling mute should write Muted and Volume into the fake live preset. Toggling invert should write Invert. Both should set IsModified.